Novelty reports omit vinculaciones whose enjoyment period lies wholly inside the requested date range when the enjoyment occurrence date falls outside that range. Today a novelty only qualifies if its occurrence date is in the range, the range start or end falls inside its period, or it is open-ended and began by the range end. Any period that overlaps the range should qualify, so the listing is complete.

The query filters novelties in BD with four OR'd conditions. BD.FECHAOCURRENCIADISFRUTE must fall between FECHAINI and FECHAFIN, or FECHAINI must lie between BD.fechaIni and BD.fechaFin, or FECHAFIN must lie there, or BD.fechaIni must be on or before FECHAFIN with BD.fechaFin null. A closed period that starts after FECHAINI and ends before FECHAFIN contains neither range endpoint. If its occurrence date is also outside the range, no condition matches and the vinculación drops out. I will add one more OR: BD.fechaIni between FECHAINI and FECHAFIN. That covers the contained case and does no harm when other branches already match.

I could rewrite the whole block as a single overlap test. I keep the additive form so the condition set stays the same shape as the sibling reports that get the same clause. At least one of them pairs its main query with a second query whose conditions must stay in step. FECHAINI and FECHAFIN are already created earlier with CrearParam, so the new clause only uses NombreParam, and I will update the comment. A test should pin down a novelty whose period lies strictly inside the range and whose occurrence date is outside it; it must now appear. It should also pin a period starting exactly on FECHAINI or FECHAFIN, since BETWEEN is inclusive.